The receiver that builds the daily hadith notification text uses names that hide what they hold. The list of loaded hadith rows is called `lstUser`, as if it held users, and the loop variables have short names that say nothing. Rename these so the code reads plainly and future changes are less likely to go wrong. The notification text and the wrap-around to the first hadith must behave exactly as they do now.

Today `Data(id)` reads rows from a cursor and makes a `Hadist` with `Riwayat` and `Nomor` for each row. It appends them to the private field `lstUser`. It then loops over that list and overwrites `teks_notif` each time, so the text comes from the last row. The caller runs `Data(def_hadist)` and, if the list is empty and `def_hadist > 1`, runs `Data(1)`, which restarts the sequence. None of that involves users, so `lstUser` misleads the reader. The names `p` and `GetD` add nothing either. I am renaming the field to `hadiths` and both loop variables to `hadith`. I am also updating the summary comment, which names the field.

I could tidy more while I am here. The loop could become a single read of the last element, and the field could be cleared at the start of `Data`. Whether it is cleared between calls anywhere else still needs a look. Each of those would change behaviour or at least how the change reads, so I am keeping this a pure rename and leaving them for a separate change. The field is private, so only this file can refer to it. I still need to search the file for any remaining `lstUser` use, such as the emptiness check in the caller, so it compiles. A test should pin down the existing behaviour: riwayat "R" with nomor 12 gives "Hadist Harian (HR: R - 12)". An empty result for an id above 1 should fall back to id 1.